The add-password page's code-behind is cluttered with redundant conversions and dead initialisations. Strings are cast to string and then have ToString called on them again. Script text that is already a string gets ToString before it is handed to ScriptManager. Locals are seeded with "" and then overwritten. This noise makes the page harder to read and review. The request is to clean it up without changing behaviour: same cultures, same scripts, same strength display.

Today the culture setup builds a CultureInfo from an expression that both casts to string and calls ToString on the session value, Session["UserCultureInfo"] or Session["CultureInfo"]. ToString already yields a string, so the cast does nothing. Likewise Password.Text is a string, yet it is passed to ShowInitialPasswordStrength through ToString. Several RegisterStartupScript calls pass complianceScript, script or Javascript_Text with a trailing ToString. All of these are plain string locals, so the extra call returns the same value.

The initialisations are a different kind of noise. In the auto-generate branch, returnvalue is set to "" before it is assigned, and in the generator routine in the companion file Generated_Password is handled the same way. I want to declare them without a value and let the compiler's definite-assignment check confirm that every path assigns before use. That is better than keeping a sentinel no one reads. If some path turns out not to assign, the build will say so, and that would be a real finding rather than something to paper over.

I leave the null behaviour alone. The ToString calls on the Session entries stay, so a missing key still throws, as the comment warns. The script keys "CloseWindow" and "Javascript" and the script text are unchanged too, so startup registration works as before. Nothing about behaviour should move. A quick check that the page still shows the culture-specific date picker, runs the compliance script on postback and still refreshes the grid after a save is enough, along with a clean compile.